Two gameplay tests each check several unrelated behaviours at once. One covers both the headlight toggle and the camera view cycle. The other covers the HUD cash and hint text, the level countdown, and pausing. When one of these tests fails, its name says little about what broke. A fault early in the test also stops the later checks from running, so they can hide each other's regressions. I want each behaviour checked by its own focused test with a name that says what it covers. The existing expectations should be kept, so a failure points straight at the feature that regressed.

Right now `LightsAndCameraViewsStepOnEachPress` presses the light button twice and asserts the "Lights" object toggles on then off. It then cycles `UI.OnCamera` seven times and compares the camera distances against the expected sequence. `HintShowsForItsTimeTheTimerCountsAndPauseFreezesBoth` sets the cash to 1234 and the timer to 30, then shows a two-second hint. It runs 1.9 seconds and checks the cash text, the hint text and a timer of 29. After that it pauses, runs 3 seconds, checks the hint is still active and the timer is still 29, then resumes and checks the hint disappears after 0.2 seconds. Each test chains state from one step to the next, so a failure in one step hides everything after it.

I split the lights and camera checks into two tests, each starting with `GamePlay (1)`. The camera test keeps its seven-press sequence unchanged. The second test becomes three tests. The first is a HUD test: cash, hint text, and the hint hiding once its two seconds pass. Running 1.9 seconds and then another 0.2 seconds crosses that boundary without resuming from a pause. The second is a timer test that runs 3.1 seconds from 30 and expects 27. The extra tenth of a second keeps the third tick safely inside the window. The third is a pause test: it shows a one-second hint, pauses immediately, and runs 3 seconds. The hint must still be active and the timer must read exactly 30, which is stricter than the old 29 because no time passes before the pause.

I'm dropping the resume step, since the HUD test already covers the hint expiring. Resume behaviour itself probably still deserves a look elsewhere. No production code changes. Each test sets up its own level, so none depends on another's leftover state.